When loading a document fails — a corrupt or unsupported Word file, for example — the metafile image handler stays subscribed to the static WordDocument event. Later conversions then fire it more than once, or in the wrong context. A failed load should always leave the event subscription cleaned up.

Both ConvertDocumentStreamToSfdt and ConvertDocumentStringToSfdt subscribe OnMetafileImageParsed to the static WordDocument.MetafileImageParsed event, call WordDocument.Load or LoadString, and then unsubscribe. If Load throws, the unsubscribe never runs. Because the event is static, the handler stays attached for the life of the process, and the next conversion adds a second copy, so metafile images get processed again each time. The fix is to declare the document first, do the load inside a try, and unsubscribe in a finally.

I am keeping the existing try that follows, which probably disposes the document, separate rather than widening it. The document is only assigned if the load succeeds, so there would be nothing to dispose on failure. Merging the two blocks would also keep the handler attached during conversion, which the current code avoids. A test should load invalid content through both paths, expect the exception, and then check that a later valid conversion calls the handler only once per image.